The PetGargantuar wrapper does not build. Its members and initialization refer to cached native field and method handles that the class never declares. The class, and the sibling pet and plant wrappers with the same gap, should compile and resolve their native members.

PetGargantuar's emptyCount accessor reads and writes the int at the native object's address plus the field offset. Its method wrappers (AttackReady, SetTarget, AnimAttack, AttributeEvent, Skill, AnimSuper and the constructor) probably call through cached per-class handles. Those handles are named in the code but have no declaration, so the compiler rejects every use. The fix is to declare one private static readonly IntPtr per native member, with names that match what the accessors and the static initializer use. PetHorse, PetImp, PetKirov, PetFootball, PetJackbox and the others have the same gap, including their nested helper types.

I keep them readonly because they should be set once in the static constructor and never again. Making them lazily resolved properties would change every call site. The names must match exactly: AttackReady takes a Boolean, and AnimSuper is private.

A test should confirm the project builds. It should also check that after class initialization each handle is nonzero, and that emptyCount round-trips a value on a live object.